The scene dump printed by the Play tooling shows each sprite's name, position and tilt. It does not show which way a character is facing. A character turned left and one turned right produce the same line, so a reader of the dump cannot tell whether a flip happened or whether facing logic is broken. Sprite lines that belong to characters should say whether the character faces left or right.

Right now the SpriteRenderer case in the dump switch writes "sprite", the sprite name, the transform position, and the tilt from Tilt(rotation). Facing comes from the character's animator reading isFacingLeft (as IsLeft), not from the transform, so none of the reported values change when a character turns. The dependable source is the Character component's isFacingLeft. Deriving it from a negative scale or a SpriteRenderer flip would only be as accurate as however the animator applies the flip, and I'd need to check that.

A Character is probably on the root object, not on the sprite's own GameObject, so I look it up through Root(s.transform). Non-character sprites such as props and effects should stay exactly as they are, so the helper returns an empty string when there's no Character. A test should pin down both cases: one sprite under a character facing each way, and one plain sprite whose line is unchanged.